Text that consists only of whitespace, such as a single space or a run of spaces, is treated exactly like empty text: it measures as zero size and has no line metrics. Whitespace-only text should occupy real space and be laid out like any other text. Only genuinely empty text should collapse to nothing.

In the text control's measure path, the string from asText.Text goes through string.IsNullOrWhiteSpace. Any string made of spaces, tabs or similar characters therefore returns a Size of 0.0 by 0.0 before layout runs. Because of that early return, _lineMetrics stays empty. The later lookup that checks _lineMetrics.Count <= 0 then returns -1, and its comment openly lists whitespace-only text as one of the cases it covers. So a label of just spaces takes up no width or height, and anything that queries line positions finds no lines at all.

The fix is to narrow the early-out to string.IsNullOrEmpty, so whitespace goes through the normal layout and produces line metrics. I considered adding special sizing for whitespace instead, but normal layout already handles spaces, and a special path would only duplicate it. The comment on the -1 return also needs updating, so it names only empty text and a font that failed to load.

Edge cases to pin down in tests:
- A single space measures wider than zero.
- A run of spaces has non-zero height and at least one line.
- Null or empty text still measures 0 by 0 and the lookup returns -1.

Whether a newline-only string lays out as expected probably also needs a look.